After a user changes their password in the change-password form (frm_cambioPassword), the login apparently rejects the new password. That can lock users out of their own accounts. A password change with the correct old password should leave the account able to log in with the new password. A change with a wrong old password must be refused and must leave the stored password untouched. Both behaviours need a regression test against the login test database.

The login checks a typed password against a stored value that has to be in the same encrypted form the login compares. In the companion utility class, `GetPasswordEncrypt` goes through `Crypta` with the general application key from `GetChiave()`. The class's own comment says the texts the login compares use the key of `GestoreFramework.ClsEncryptionSecurity`. So a password written through that path is probably stored in a form the login never matches. I am splitting the login encryption and decryption onto their own key, `ChiaveLogin`. `Crypta` and `Decrypt` keep the general key, because `ClsGDPR_Helper.ConvertiPwd` still relies on the older form. Changing the general key everywhere would break that conversion.

For the test I add a second administrator, `cambio_prova`, to `DatabaseLogin`. The change-password test then cannot disturb the existing tests that log in as `login_prova` with `Pwd`, whatever order they run in. First the test reads the stored password and calls `ClsSecurity.ChangePassword` with a wrong old password. It asserts a false result and an identical stored value, so a failed attempt is pinned as a no-op. Then it changes the password with the correct old one and runs `ValidaLogin` with the new password. It asserts the login is valid and passes the collected messages from `ClsGestioneMessaggi` as the failure text, so a rejection explains itself.